The inventory optimiser library has renamed the members of its stock order policy, reorder policy and reorder quantity enumerations. The stock report view model still refers to the old names, so the reports project no longer builds against it. The report should behave exactly as it did before. The 1D and 2D stock tables, the reorder level, quantity and target sections, and the second results section should appear for the same policies as now. Users should see no difference, and the report code should use the library's current vocabulary so it keeps compiling.

Right now this view model decides what the stock report shows by comparing `Study.StockPolicyType` and `Decision.StockPolicyType` against `InventoryOptimiserStockOrderPolicyEnum` members. It also compares `Decision.ReorderPolicy` and `Decision.ReorderQuantityType` against the reorder policy and reorder quantity enums. The 2D result matrix is built only when the policy is not `StaticTargetServiceLevel`. `Stock1DTableVisible` and `Stock2DTableVisible` split on that same value, and each requires `Study.IsCalculated`. The `HasReOrderLevel`, `HasReOrderQuantity` and `HasReOrderTarget` cases each list specific policies. `ShowResult2` appears twice, once returning a bool and once returning `ReportShowSectionEnum`, and both hide the section for that same policy.

The library has renamed those members, so none of these references resolve. The mapping I'm working from is the one the sibling report code uses. There, the old RQ case becomes `ReorderLevel` and RQxRL becomes `ReorderCycle`. For this file that gives the following renames: `StaticTargetServiceLevel` becomes `ReorderCycle`, `StaticReOrderLevel` becomes `ReorderLevel`, and `DynamicStockLevelReOrderQTY` becomes `MinMax`. On the reorder side, `PeriodicReviewWithReorderLevelAndUnlimitedStockInvestment` becomes `ReorderPolicyEnum.ReorderLevel`, `FixedReorderLevel` becomes `Fixed`, and `FixedTargetLevel` becomes `Shortfall`. Each old member has exactly one new counterpart, so a straight rename keeps every condition's meaning.

I considered casting to int and comparing values, or adding a local alias layer that maps old names to new ones. Both would hide the dependency and break silently if the library reorders or renumbers its members. Referencing the new names directly keeps the compiler checking every use. I'm also deliberately not restructuring the logic. The `ReorderLevel` section still needs both of its tests to fail before it hides, because the reorder-policy test and the quantity-type test are joined with `&&`. The null check on `Decision` in both `ShowResult2` branches stays as it is. Unknown section names still fall through to the default. The comments still describe the policies with the older wording, such as "static target service level" and "dynamic stock-level policy". They stay accurate in intent, but they could probably be reworded later to match the new names.

The edge cases are about preserving symmetry. The 1D and 2D tables must stay mutually exclusive, so both properties and the matrix build condition have to use the same member, `ReorderCycle`. Otherwise the report could build a 2D matrix it never shows, or show a table with no data behind it. The two `ShowResult2` implementations must also agree with each other. `HasReOrderLevel` and `HasReOrderTarget` both include `MinMax`, which keeps the old behaviour where the dynamic policy shows both level and target.

Other report files need the same treatment. The stock summary data builder moves from `Expected` to `Selected` for the named result key. It also compares against `ReorderLevel` and `ReorderCycle`, and it switches from the `HybridRound` extension to `MathTools.HybridRound`. The spares report data moves from `MIN_TOTAL` to `Optimum`. There may be other consumers of these enums elsewhere in the UI. The build will point them out, and each one needs the same one-to-one mapping.

A test should run through every stock order policy value with a calculated study. For each, it should assert that exactly one of `Stock1DTableVisible` and `Stock2DTableVisible` is true, that the 1D table appears only for `ReorderCycle`, and that the three `Has...` cases return the expected sets. A second test should cover `ShowResult2` in both forms with a null `Decision` and with each policy, and should confirm that the two forms agree. A third should check the reorder level, reorder quantity and target level sections across combinations of reorder policy and quantity type.